After switching between the dark and light themes in Settings, the navigation bar text on the rebuilt Settings page keeps the old theme's background colour, so it no longer matches the new theme. The bar text should follow the newly chosen theme's background colour.

When the user toggles the theme, the handler swaps the textColor resource to darkText (or the light one), records the theme in Application.Current.Properties, and replaces MainPage with a fresh MenuDetail whose Detail is a NavigationPage around a new SettingsPage. The bar colours come from this instance's primaryColor and backgroundColor fields. Those fields were read before the swap, so BarTextColor gets the previous theme's background. primaryColor is unaffected because it does not change with the theme.

I could re-read the fields after swapping. But they belong to the page that is being thrown away, so reading the colour from Application.Current.Resources["backgroundColor"] at the point the new page is built is more direct. That resource holds a Color, so a cast is needed. Both branches, dark and light, build the same NavigationPage, and both need the fix. The comment above the swap also needs updating. A test should toggle the theme and assert that the new NavigationPage's BarTextColor equals the resource's current backgroundColor, in both directions.